The rides management screen's code imports many library namespaces it never uses, such as the grid, expression, download and rendering/tree "Common" areas. These imports tie the screen to parts of the shared library it does not need, which makes it harder to build it against a leaner set of dependencies. The screen should declare only what it actually uses, with its behaviour left exactly as it is.

This file's import block pulls in Common.Expression, Common.SimpleBaseObject, Grid, Grid.Common, Expressions.Common, MvcBase.Entities.Downloads, ViewElements.Rendering.Common and TreeModel.Common. As far as I can tell, nothing in the body references a type from these namespaces, so they are dead weight. The other way to fix it would be to keep the imports and make sure every related assembly stays referenced. That keeps coupling the screen would be better off without, so I'm dropping the imports. The rest stays as it is: Common, Models, Reporting, Messages, MetaModels, MvcBase.Helpers, the ViewElements namespaces, TreeModel and its ValueNodes.

The risky cases are implicit uses. A removed namespace might hold an extension method the code calls, and that call would only fail once the import is gone. Dropping a namespace can also change how a short type name resolves if two namespaces held the same name. I still need to check both before I'm sure. The generated controller files for RidesManagement get the same pruning, and they move onto the AlneDex.BLTemplate.Mvc BusinessLineManagementControllerBase, so this file should stay consistent with that base. The test to pin down is that the project builds cleanly with no new warnings and that the rides search and paging screen behaves the same as before.